This source file in the VELTETOR.BOMES.Persistent namespace carries using directives for namespaces it no longer relies on. They add noise, can pull in project references nobody needs, and invite ambiguous-name clashes. The file should import only what it actually uses and still build unchanged.

The file imports four namespaces that nothing in it appears to reference: VELTETOR.Enterprise.Xpo.Extensions, VELTETOR.Enterprise.Xpo.Model.AC, VELTETOR.Utils.TaskServer and VELTETOR.BOMES.Persistent.Decorators. The last one is also appended after the System usings, out of the usual order, which suggests it was left behind from earlier work. I am dropping only these four. The other directives stay: the Enterprise model, Core, Xpo, Utils, localization and the System namespaces for collections, Linq, JSON nodes, threading and tasks. No type or member changes, so behaviour stays the same.

The risk is an extension method or attribute that resolves only through one of the removed namespaces, because the file would then fail to compile. Before finishing I need a full build to check that. The in-memory BoardRunnerTests, which create a sine board and deploy it through EnsureInstance, should still compile and run as before. They are the regression check here, since no test can pin down a cleanup of usings directly.